When I correct a plug-in's password (or another value) on its settings page and the plug-in worker finishes a job before I press Save, my typed value is silently replaced by the stored one, so the old value gets saved again. Typed plug-in settings should survive the worker's periodic refresh and be stored when I save.

Today RefreshPluginSettings starts by reloading every plug-in's Settings from storage with ParseTouchPlugSetting and then applying the caller's overrides with OverridePluginSettings. After that it calls SetSETTINGSPlugin when myDatabaseExam is set, and starts ProgressPlugin only if progressPlugin is null. The worker calls this method after every job. So anything typed on a plug-in's settings page, which probably lives in plug.Settings until the save, is overwritten by the stored values each time a job completes. The settings save then writes those stale values back.

The reload is only needed when the worker is not running: at startup, and after the settings save, which stops the worker. So I move the reload-and-override loop inside the progressPlugin == null branch, ahead of starting the worker. The connectivity, cart and departments update stays outside that branch. I could instead stop the worker from calling this method, but it still needs the fresh connectivity and departments. The save path stops the worker, so the stored settings are still reloaded right after a save. A UI test should type a plug-in password, call RefreshPluginSettings the way the worker does, save, and check that SettingsCore.TouchPlugSettings holds the typed value.